CREATE ROLE with an optional AUTHORIZATION owner, and CHECKPOINT with an optional duration, are read by generic helpers in the shared lookahead base. Each dialect (Fabric Warehouse, Synapse, SQL Server) should use its own reader and still fill the same nodes. Fabric needs a check that CREATE ROLE r AUTHORIZATION o still yields the role name and owner.

Today TSqlSemanticLookahead holds ParseCheckpointStatement and ParseCreateRole. The first reads CHECKPOINT and an optional integer or local-variable duration into Content. The second reads ROLE, a simple name into ThenStatement, and an optional AUTHORIZATION owner into ElseStatement of a TwoBranchStatement. TSqlClauseParser and AlterStatementParser2 both call ParseCreateRole. These helpers sit beside dialect readers that already match the same shapes. One example is the owned or with-authorization pattern used for CREATE SERVER ROLE and the FROM-source pattern used for the stoplist. So I am removing the shared copies and routing each parser to its own reader: ParseOwnedStatement in the clause parser and ParseCreateWithAuthorization in AlterStatementParser2. This keeps the node shapes unchanged. The stoplist call moves to ParseCreateFromSource the same way.

The risk is that a dialect reader fills different fields or leaves one empty. The tests have to pin this per dialect. In Fabric, extend the multi-statement script with CREATE ROLE r AUTHORIZATION o at index 4. It should come back as a TwoBranchStatement whose ThenStatement and ElseStatement names are "r" and "o". The earlier stoplist, rule, server role and pool assertions should keep their indices. Synapse and SQL Server get matching CHECKPOINT 10 checks on Content as a NumericLiteral, and Synapse also gets the role check. The case with no AUTHORIZATION clause, where ElseStatement stays null, probably deserves a look too.